Tile is an empty shell. Its constructors take a collision kind, a sheet rectangle, a world and a position, and then ignore all of them. Its static constructor and Dispose do nothing. As a result a level cannot draw its tiles, and the player has nothing to stand on or be stopped by. Walls, ramps (steep and shallow, each rising left or right) and platforms all need to behave as the level file describes. Tiles also need to clean up after themselves when a level is torn down, so that reloading a level does not leave stray bodies in the physics world.

Right now every Tile constructor has an empty body, and so does the static constructor. A level can call new Tile(...) with a collision kind, a source rectangle from the tile sheet, a World and a bounds rectangle, but the tile keeps none of it. The level file format calls for blocks, platforms, four kinds of shallow ramp half and two steep ramps. The player needs to ask a tile what it is and how high a ramp surface is at a given point. Anything ray-casting into the world needs static bodies to hit. None of that exists yet.

The fix is for the tile to hold its collision kind and its source rectangle. When a World is passed in, it should also create a static body centred on the cell. Cells are 64 by 64 pixels, and the level already asks for Tile.Width, Tile.Height and Tile.Size, so those have to exist. Size is a Vector2 and can't be a const, so I'll set it in the static constructor that is already there. For physicsType 0, the body is a plain rectangle. For ramps I want a polygon that follows the slope, not a box, so a ray cast meets the actual surface. The polygon starts with the two bottom corners. It adds a top corner only on the side where the ramp height is above zero. A steep ramp therefore becomes a triangle, and a shallow top half becomes a quadrilateral whose low edge sits halfway up. The four-argument constructor that takes position before world should simply forward to the five-argument one with physicsType 0, so the two overloads can't drift apart.

The slope itself should be one static function, RampHeight(collision, x), with x running from 0 to 1 across the tile. It describes the geometry in one place, so the polygon builder and the player's ground snapping both use it and can't disagree. LeftRamp goes from 1 down to 0, and RightRamp goes from 0 up to 1. The shallow pairs split a rise of one tile over two cells: a bottom half covers 0 to 0.5 and a top half covers 0.5 to 1, mirrored for the left-rising kinds. Anything that isn't a ramp returns 0. That zero is also why a vertex is added only when the height is above 0: a steep ramp's low corner would otherwise duplicate a bottom corner and give a degenerate polygon. Screen y grows downward, so each top vertex sits at half.Y minus the height times Height.

Dispose should remove the body from its world when the tile has one. The drawn-only tiles (platform, exit, and the default empty tile) have a null Body and must be skipped.

Tests should walk the player along each kind of tile. A wall should stop a run. A platform should let a jump pass up through it and then hold the player on top. Each steep and shallow ramp should carry the player up to the expected resting point. It is also worth checking RampHeight at x = 0 and x = 1 directly, so that a shallow bottom and its top meet at 0.5 and the pair stays continuous.